The analytics dialog built by CreateAnalyticsDialog opens at 600 by 720, too short for the Pulse/Feedback provider's page. Its login, community list, configuration text and logout controls don't all fit at once. The dialog should open tall enough that the whole page shows without scrolling.

Today CreateAnalyticsDialog builds a root Dialog titled "Target Properties" with a ClientSize of 600 by 720. Inside is a content panel docked to fill, with AutoScroll on, and a 36-pixel button strip docked to the bottom. Choosing the Pulse/Feedback provider brings up more controls: the current configuration text, current login, community list, Forget Login button and key field. At 720 tall, some of these probably sit below the visible area and need scrolling. The new Pulse tests drive exactly those controls.

I could leave the size alone and rely on AutoScroll, or size the dialog from the page's preferred height. But the simplest fix is a fixed taller client size, 600 by 1000, which keeps the width and the layout code unchanged. A tall fixed size may not fit small screens, and it's worth checking whether the dialog clamps or centres itself there. A test can confirm that the Pulse controls lie within the client area once the provider is chosen.